The repository class in TorvaLin.Sql.Repository has accumulated clutter that makes it harder to read than it needs to be. The paged FindList overloads cast `this` to IMitaroContext just to call Count. Several pass-through methods (ExecProcedure and both ExecNonQuery overloads) assign the data-access result to a local only to return it on the next line. I'd like this file tidied to match the cleanup going on in the expression-visitor code: same behaviour, same public signatures, less noise. Existing callers must see no difference in counts, paging results or procedure and query return values.

Right now the three paged FindList overloads compute recordCount by calling ((IMitaroContext)this).Count(exp) when the filter list is non-null, or ((IMitaroContext)this).Count<T>() when it is null. After that they page only if the count is positive. ExecProcedure, ExecNonQuery(string) and ExecNonQuery(string[]) each forward to _dataAccess, store the result in a local named obj or scalar, and return it. None of this is wrong, but the casts and temporaries are noise. The companion cleanup in the expression code (pattern-matching `is` with a named variable, dropping `res` temporaries) follows the same idea.

For the forwarders I'll return the _dataAccess call directly. That change is purely mechanical. The casts need more care. Dropping them only preserves behaviour if the class exposes public Count(List<Expression<Func<T,bool>>>) and Count<T>() methods that implement IMitaroContext implicitly. If Count were an explicit interface implementation, the unqualified call would not compile. If the class had a different public Count overload, the call could bind to it instead, so overload resolution has to land on the same members. I'm probably fine, since other members of this class look like ordinary public implementations, but I still need to check where Count is declared before committing. The null check stays as written: the comment says a null filter list counts the whole table, and keeping that conditional preserves it. In the third overload the odd extra indentation is left alone to keep the edit focused.

No new tests are strictly required. A regression test worth having would call each paged FindList overload twice, once with a null filter and once with a filter. It should assert that recordCount equals the table total and the filtered total respectively, and that zero matches yields the empty-result path. For the exec methods, a test should confirm the data-access return value is passed through unchanged.